The payment helper can't be used where WPF isn't loaded, such as the unit test project, even for logic that has nothing to do with windows. A/B test groups are also read during payment setup before the A/B test service is initialized, so the group a user sees may be wrong. Separately, users in group B of the VipTest_251205 experiment should get the redesigned VIP purchase window instead of the old one.

PayHelp keeps the payment window's owner in a static auto-property typed as Window. That ties the class's static state to PresentationFramework. Tests that only want product IDs per channel or the VIP state then depend on WPF just to touch PayHelp. I'll keep the public _Window property typed as Window, because views like MicrosoftDetentionVipView read it to set their Owner. The backing store becomes a private static object, and the property casts on get. Casting null back is fine, so the "no owner yet" case still works. I'm also making PayHelp partial so some of its code can live in a separate file. That file probably holds the parts that don't need WPF, but it still needs a look.

In the startup sequence, InitAnalysisAsync is awaited, but the A/B test service is never initialized there. Later checks like ABTest.IsRole("VipTest_251205", "B") run against an uninitialized service, and the price experiment may too. I'll await InitABTestAsync right after analysis, before the UI setup. The B branch should open the new VIP view and its view model, which sit on the new shared VIP view-model base. The A path stays on PaymentVIPView. Tests should pin down the product ID table for each channel and price group, and the VIP state coming from the account, the store, free use, or a trial, all without a WPF window.